The sound control's temporary playback files cause several problems. Their names have no extension, so browsers and players cannot tell what kind of file they are. The URLs always begin with "http://", which breaks playback on pages served over https. On a first request the control deletes every temp file it has made, including files that other live sessions are still playing. A request for the sound bytes fails when the session holds none. A lookup gives up after the first failing entry instead of trying the rest. Each of these should behave correctly.

Today the temp name is TempFile + ID + Page.Session.SessionID + sParentRow + ImageIndex, with no extension. The collision loop appends a bare counter to that name. SoundUrl is built with a literal "http://" in both places: the file-based URL and the "?elreviaimageid=" URL that points back to the page. DeleteTempFiles lists everything matching TempFile + ID + "*" and deletes all of it. Because that pattern spans every session, one visitor's first request can pull a file out from under another visitor who is still listening.

For cleanup, the name has to carry something that tells whose file it is and whether that session has ended. I am swapping the raw SessionID for ClassUtils.GetCacheFileKey(Page) and filtering deletions through ClassUtils.IsOldCacheFile(Page, file, TempFile + ID). The filter keeps this session's own files and those left by ended sessions, and skips everything else. The image control and the other sound control get the same treatment, so all three name and clean their files the same way. Keeping the prefix TempFile + ID unchanged means the GetFiles pattern still finds everything. Only the decision to delete changes. The key must produce only characters that are valid in a file name and in a URL path, and I still need to check that in the helper.

For the extension, I append FExtension to the base name and put the counter before it. That gives names like "..._3.mpg", then "..._31.mpg", then "..._32.mpg", not a counter tacked onto an extension. The loop's logic does not change. A successful delete keeps the same name for the next existence check, and a failed delete moves to the next suffix. Any code that compares against the stored session path should still work, because the session stores the full physical path including the extension.

For the scheme, I use Page.Request.Url.Scheme + "://" in both URL builders rather than switching to a relative path. The rest of the control and its siblings build absolute URLs from Authority and ApplicationPath, and keeping that shape avoids touching callers. The design-time "file:///" branch stays as it is.

In OnPreRender, when the request's elreviaimageid matches this ID, the control reads Session["Snd_" + ID] and casts it straight to byte[] for BinaryWrite. An expired or never-filled session makes that throw. I guard against null and still call Response.End, so the client gets an empty body instead of an error page. In the loop near the end of the file, the catch closes the entry and returns null, so one failing entry ends the whole search. Dropping the return lets the loop move on to the next entry. What the method returns once every entry fails still needs a look, but it should be null as before.

Tests should cover the following. A request over https yields an https SoundUrl, for both the file URL and the page-callback URL. Generated names end in the extension, with any numeric suffix placed before it. After a first request, another active session's file still exists, while this session's files and a dead session's files are gone. A callback request with no stored bytes returns an empty response without throwing. The lookup returns a match found on a later entry even when an earlier entry throws.